Switching a pane to video and restoring a device frame from a previous layout each copy the camera's capabilities onto the frame with their own code. The two copies can drift apart. Both paths should fill a frame identically, so the pane shows the same controls either way.

Today SwitchToVideo returns early if videoModel is null. Otherwise it copies the first device's details onto videoModel inline, starting with DevicePid and ending with the Frequency mapping. It then calls vm.SetEmptyViewToVideo with GetIndexById(videoModel.Uid). The frame-restoring code in the same namespace has its own FillDeviceInfo, whose comment says it does "as SwitchToVideo does". Nothing keeps the two in step, so a field added to one can silently be missed in the other.

I'll move the inline block into a private FillDeviceInfo(VisualizerModel, MainDevice) in this file and delete the hand-written copy. That other file is probably a partial of the same class, so it can call this one, and two methods with the same signature would not compile anyway. SetEmptyViewToVideo stays in SwitchToVideo after the fill, because the index must be looked up after any replacement of the model. The null-model early return still comes first. A test should check that a switched frame and a restored frame end up with the same capability fields, including frequency and control visibility.